The "hide everything" member of the bond-wire display mode is named differently from the matching members of the other assembly-view display modes, such as holes and silk screen. The names should be consistent across these enums, so that callers and persistence code read alike. Saved documents must keep loading and saving exactly as before.

In the assembly view data, the "show nothing" bond-wire mode is never stored as itself. When saving, it is written as WithOverrideColor through ToDataV2. When reading, the same value is remapped to WithOverrideColor. Both checks compare against the Hide member. That name is being changed in the interfaces enum so it matches the "show none" naming used by the related display modes. Both comparisons therefore have to follow the new name, or the file stops compiling. I rename rather than keep Hide as an obsolete alias. Two names for one value would make switch statements and these mapping checks ambiguous, and a half-finished alias tends to stay around.

The persisted format should not change, because the stored value is still WithOverrideColor. The comment above the save check still says "Hide", so its wording probably needs a look too. The other enum renames elsewhere go with this one, so every reference has to be updated together. A test should round-trip a view set to the renamed member and assert that it is saved as WithOverrideColor and comes back as WithOverrideColor.